Several comments in GameHelperManager use the wrong words. Two of them call an anchor offset a "fadeIn". One says "in the code shown" when it means this class. Anyone reading about how the tutorial hand and the fire button are positioned gets misled or confused. The comments should name the anchor's relativeOffset plainly and refer to this class, and the code's behaviour must not change.

In GameHelperManager the hand object's UIAnchor gets a relativeOffset of (2, 2), which parks the hand off screen. The fire object's anchor has its y offset changed while the object is briefly active. The comments on both places call the offset a "fadeIn", but no fade happens here. The value is the anchor's relativeOffset, a fraction of the screen. The comment on the mHandIndex property says "only ever set to 1 in the code shown". That phrasing points at a view of the code rather than at the class, so "in this class" says what is meant.

This is comment work only. No expression, value or condition changes, so I only swap words and keep the explanations. I won't rename the uIAnchor local or other odd-looking identifiers, because that goes beyond fixing wording. GameBuyControl and GameInUIControl have the same kind of problem: comments name intValue or int_0 where they mean m_GameBuyType, and one comment about currentRadius is wordy. Those get fixed alongside. A compile check is enough, since behaviour stays identical.